In the configuration count helpers, the XPath navigator is stored in a variable called `NodeList`, which suggests a node collection when it is really a navigator. There is also a stray `ToString()` call whose result is thrown away. Readers get misled, and the code is harder to maintain. The cleanup should leave behaviour unchanged.

In the type-specific count method and in `GetGlobalCount`, the code creates an `XPathNavigator` from `TypeConfigurationXml` or `ConfigurationXml`. It evaluates `count(path)` and converts the result with `Convert.ToInt32`. The navigator is named `NodeList`, which is misleading: it never holds a node set, only the navigator that evaluates the expression. Inside the try block of the type-specific method, `NodesCountObj.ToString()` runs and its result is discarded. It has no purpose. Removing it only changes behaviour if `Evaluate` could return null, and `Convert.ToInt32` would have to deal with that case anyway.

I'm renaming the variable to `navigator` and dropping the dead call. I'm keeping `NodesCountObj` and the existing try/catch structure as they are. The sibling `GetCount` in the other configuration class has the same naming, so it should get the same rename to stay consistent. Nearby there are small leftovers like doubled semicolons and the redundant null assignment in `Reload`, which are worth tidying in the same pass. The existing count tests should still pass unchanged, and that includes an invalid path still throwing outside the try.